When a circuit's elements are written out by level, an element whose input comes from an element added later in the same pass gets a wrong or unset reference, because that source has no index yet. Every input reference needs to resolve to the correct index, whatever order elements are added in.

Right now the code splits the circuit into levels with ElementsByLevels(schema.Circuit, outReley) and then walks the levels from the last to the first. As it goes, it adds each element and assigns its StngsIdx, probably through AddElem starting at CurElemIdx. The trouble is that operands read StngsIdx while this loop is still running. When an element takes input from one that comes later in the same walk, for example through feedback or triggers, the reference it reads is stale or still unset.

I'll add a first pass that walks the levels in the same order, starting from CurElemIdx, and gives StngsIdx to every UDDGTrigger, UDDGDelay, UDDGRelay and UDDGLogicGate. Those indices have to match what AddElem later assigns. I still need to check AddElem's type filter, and whether it overwrites StngsIdx or advances CurElemIdx in a way that would break that match. A test should use a circuit with a backward reference and assert that each operand index points at the element it is meant to.